Several test classes copy the same code to open a MySQL connection, bind parameters and read one value back, and some helpers in this file, such as FormId, still inline it. This should be a single shared routine so tests stay short and behave consistently.

Today FormId opens its own MySqlConnector connection, builds a command against dbo.BhatiaClassesAdmissionForm with named parameters @b and @n, calls ExecuteScalar and converts the result with Convert.ToInt32. The same open, bind and execute pattern also appears in CategoryIdOf. It is repeated again in identical private static Scalar methods in other test classes, which bind values positionally as @0, @1 and so on. I want one Scalar that all of them share, probably on the common test base next to ConnectionString and Insert, though I still need to confirm where it should live.

FormId becomes a one-line call. Its SQL changes to the positional @0 and @1 names so it fits that convention. I keep the Convert.ToInt32 wrapper, so a missing row still gives whatever Convert.ToInt32 returns for ExecuteScalar's result, as it does now.

The duplicate Scalar copies elsewhere get deleted. In files that no longer touch MySqlConnector directly, the using directive goes too. A test should confirm that FormId still returns the StudentId of the admission form it just created, for the right branch.